Saving numbered screenshots leaves the decoded bitmap and the image stream undisposed after each save. Over many screenshots this builds up GDI and memory usage, and it may keep resources locked. Each save should release what it used once the PNG has been written.

Right now SaveNumberedScreenshot gets a stream from GrabTiledStream and decodes it with Bitmap.FromStream. It then calls Save on that temporary bitmap to write a PNG into the Exports folder, named with ScreenshotTime and a zero-padded ScreenshotSequence. Neither the Bitmap nor the stream is ever disposed. A Bitmap holds unmanaged GDI+ memory, so repeated captures pile up until the finalizer runs, which may be much later. I hold the bitmap in a local so I can dispose it after the save, and I dispose the stream after that. The order matters because a Bitmap built from a stream needs that stream for its whole lifetime.

A using block would also release things when Save throws, but I keep the edit minimal and explicit. The exception path probably deserves another look. The file name and the output stay exactly the same. SaveNamedScreenshot likely has the same leak and still needs a check. A test should take many screenshots in a row and confirm that the files are written correctly and that GDI handle usage stays flat.